When the tournament organizer tries to pair players and the server refuses because someone has gone offline, the organizer panel's status line shows a raw error code such as "Error: PlayersUnavailable". That is unreadable for organizers. The refusal should come up as a proper localized message in the main menu's dialog, and the panel's status should go blank and be ready for another try. The two-versus-two pairing also needs coverage from start to finish. The first player must challenge the other three, and once all three accept, a 2HG game must start with the four players in slot order and the organizer must be notified.

Today, when the start-match request fails, `onStartMatchResponse` writes "Error: " plus the error code into `StatusText` and resets `tourneyState` to `None`. The existing 1v1 organizer test depends on that. After the match has started, it sets one player's session to null, fills the slots again by calling `UpdateState` on each `TourneyPlayerSlot` directly, clicks `ButtonA`, waits for the literal "Error: PlayersUnavailable", and checks that the button is interactable again. So the test locks in the raw code as the way the user finds out, and that is exactly the behaviour I want to change.

My plan is to stop having the panel explain the refusal itself. On an error it will clear `StatusText` and reset its state, and the updated comment will say the main menu's error message gives the reason. The main menu probably already shows a localized dialog for error responses, so this gives one place for error wording instead of a second, rougher one inside the panel. I still need to check that this path really fires for the organizer's start-match request. I could localize the string inside the panel instead, but that would show the reason twice, once in the dialog and once in the status line. Clearing the status line is cleaner.

Because of that, the offline part of the 1v1 test no longer holds, and I will remove it. Keeping it with new assertions would not work well. It reused a panel that had just started a match and filled the slots by hand, which skipped the way a real organizer picks players. I would rather test the refusal in a fresh scenario where the slots are filled through the find-player dialog.

The new test uses 2v2, which also covers the pairing that has had no coverage. It turns on the organizer flag, creates four accounts, opens the panel, and presses `Setup2v2Button`. It then fills the four slot containers through each slot's `Button0` and the Online tab of the find-player dialog. With the fourth player's session set to null, a click on `ButtonA` should bring up a `GameDialog` whose text equals `Localization.Get("PlayersUnavailable")`. It should also leave `StatusText` empty. After the dialog is dismissed, the dialog text should be null and `ButtonA` interactable again. I check the dialog through the localization lookup rather than a fixed English string, so a change in wording does not break the test.

Next, the test puts the session back and presses the button a second time. This covers the edge case that one refusal does not leave the panel or the server in a broken state. The status should read "Waiting for players...". There should be exactly one pending challenge, and its `Asked` should be the other three accounts in order, because the first player is the challenger. Each of the three then sends `AcceptChallenge` for that challenge's `MatchGroupId`. The status should then become "Match started!", and `TourneyOrganizerMatchStart` should show up in the organizer's notifications.

Last, the test checks the game on the server. There should be a single game, its `MatchType` should be `TwoHG`, and the controllers should be the four account ids in slot order, so that teams come out the way the organizer placed them. `server.Challenges` should be empty afterwards, and `AssertNoErrors` should pass at the end of both tests. If the main menu's error display does not react to this response, the new test will show it by timing out on "no refusal".